Several handler and method names in the tutorial controller are misspelled. OnPanelOpended should be OnPanelOpened, OnMissonLevelUpdated should be OnMissionLevelUpdated, and two tutorial init methods are spelled InitTuor_ instead of InitTutor_. The typos make the code harder to search. A grep for "Opened", "Mission" or "InitTutor" misses them, and they stand out next to correctly spelled siblings. Please fix the spellings so the names read as intended. The same cleanup is going on elsewhere in the project (KillEnemy, IsMissionStarted, Initialize), and this file should match. Behaviour must not change.

The controller subscribes to Messenger events when it is enabled and unsubscribes when it is disabled. The "panel-opened" event is wired to OnPanelOpended and "mission-level-update" to OnMissonLevelUpdated. Both handlers are private methods defined further down the file. OnPanelOpended returns early unless tutorsEnabled is set and then reads SaveData.TUTORIAL_PHASE.VALUE. OnMissonLevelUpdated only checks TutorialEnabled and returns. There are also two empty methods, InitTuor_SETTLE_TURRET and InitTuor_UPGRADE_TURRET, sitting among other tutor init methods. Nothing is broken. The names are simply misspelled, and that hurts searching and reading.

The fix is a plain rename: each method declaration plus every place it is passed as a delegate. The subscription and the unsubscription both take a method group. If I rename only the declaration, the compiler catches it. If I rename the declaration and the AddListener call but forget the RemoveListener call, it still won't compile, because the old name no longer exists. So the compiler enforces consistency, and I just need to update all four Messenger call sites for the two handlers. I'm keeping the event strings "panel-opened" and "mission-level-update" exactly as they are. Those strings are the contract with whatever broadcasts them, and changing them would silently break delivery.

The InitTuor_ methods need more care. Their siblings are probably named InitTutor_<STEP>, which suggests they might be looked up by building a name string at runtime, through reflection, SendMessage or Invoke, rather than called directly. If anything builds "InitTutor_" + step and expects these two to be found, then the current misspelling means they are never invoked, and the rename quietly changes which methods can be reached. They are empty now, so the rename has no visible effect today. Still, I want to check how the init methods get called, and whether any string literal or serialized reference (an animation event, a UnityEvent in a scene or prefab) names the old spellings. Those would not fail at compile time.

I prefer a straight rename over keeping the old names as forwarding wrappers. They are private, and the compiler finds every direct use. Wrappers would leave the typos in place. This change also goes along with similar renames elsewhere in the project: PasswordConfirmTip.Initialize with its caller in UIOptions, and MissionManager.KillEnemy, IsMissionStarted and the weatherTween field with Enemy's call and doc comment. This file doesn't depend on those, but it's worth searching this file for calls to the old MissionManager names as well.

There isn't much to test beyond compiling. A useful check is that opening a panel still reaches the renamed OnPanelOpened handler, so the tutorial phase logic runs as before. It should also confirm that disabling the controller removes the listener cleanly, with no Messenger error about a mismatched delegate on removal. Any name-based dispatch of the tutor init methods should also resolve the two renamed ones.